The Markdown preview gets three common cases wrong. An image whose address is percent-escaped, like my%20shot.png, shows no picture even though "my shot.png" exists next to the document. A numbered item with a nested task list loses its number, which throws off the visible order. An email autolink like <ann@example.com> opens the bare address instead of a mailto: link. All three should render correctly.

There are three separate causes. `PathText.LocalImage` combines the base folder with the raw URL, so "%20" is taken literally and no file matches. I'll run `Uri.UnescapeDataString` on the URL before the slash normalisation and `GetFullPath`. That keeps the existing exception handling, and a bad escape is left as it stands rather than thrown. In `MarkdownView`, an item counts as a task when `item.Descendants<TaskList>()` finds any checkbox at all, including one deep in a nested sub-list. So "1. First" with "- [ ] sub task" under it gets no marker. A task checkbox always opens the item's own first paragraph. So I'll check only whether the first block is a `ParagraphBlock` whose first inline is a `TaskList`. That is narrower than searching descendants, and it is exact. Lastly, `AutolinkInline` gives an email the bare address, so when `IsEmail` is set I'll prefix the target with "mailto:". The text stays unchanged.

One Avalonia test covers all three. It writes "my shot.png", renders a `MarkdownPreview`, and waits on `Rendered` and `ImagesLoaded`. It asserts that exactly one `Image` appears. It checks the 22-wide marker TextBlocks read "1.", "", "2.", "3.", where the empty one is the nested task item, which still has no marker. It also checks that the link TextBlock reads "ann@example.com" and has tooltip "mailto:ann@example.com".